Some of the WUI screen tests press buttons or close screens outside the helper that closes and records message boxes. When a message box appears there, for example from a download, upload or relay command, or from a screen asking something while it closes, nobody closes it and the test run can stop. The WUI211 download test also checks only that one box appeared, not which one. The tests should never wait on a box, should say which box is expected, and should not leave online state behind for the next test.

Today the tests wrap only some actions in CaixasFechadas. In the WUI101 download/upload test, objTela.Show() is wrapped, but cmdDownload.PerformClick() and cmdUpload.PerformClick() run bare. The same holds for cmdForceRele1 on frmWUI101_MonitoraStatus and for cmdUpload on frmConfigWUI211. If any of these handlers shows a MessageBox, it is modal on the test thread and nothing closes it. The run then waits until someone clicks, which in an unattended run means it hangs. FechaTelas has the same weakness: it calls Close() on every open form except frmMain, and a screen that asks something while closing would block as well.

The fix is to run every user-visible action inside CaixasFechadas and assert what came back. For clicks that should be silent I use Assert.Empty, so a box that appears later turns into a failure with its text instead of a hang. For WUI101 I put Show and the download click in one lambda, because both are one step from the user's view and either may raise a box. In FechaTelas I wrap the loop in CaixasFechadas and ignore the result. Its job is cleanup, so any closing question should be dismissed, not judged.

The WUI211 download case needs more care. Show, setting cmbTipoSensor.SelectedIndex to 11 and the download click now run in one CaixasFechadas call. So a box raised by changing the sensor type also counts and cannot slip past uncaught. I then assert that the single box's text equals Mod_General.GetStrings(375 + Mod_General.gintLanguage). That pins it to the expected download question, not just any one box. I am inferring that string 375 is the question; I should confirm it against the form code before relying on it. The existing comment stays: the helper's answer is not "No", so the download is queued, and the following UltimoComando assertion checks exactly that.

There is also state between tests. Several tests set Mod_Comm.gintOnLineStatus to 1 and reset it to 0 only later in their bodies. If an assertion fails in between, the flag stays at 1 for the next test. Then closing its leftover screens or opening new ones may behave as if online and show boxes or queue commands. So the shared setup resets gintOnLineStatus to 0 before FechaTelas. That way the cleanup closes screens in an offline state, and the boxes they could raise are fewer and predictable.

An alternative would be to let each handler skip its boxes under test, or to add try/finally to every test. Both are broader than needed. The handlers are product code, and the setup reset already covers the leaked flag in one place. The command assertions after each click stay as they are: UltimoComando().CommandIndex still has to match the expected gcstAsync constant, and ProgramaTeste.Executa still has to return no errors.

What the tests should pin down: the WUI101 download, upload and force-relay clicks show no message boxes. WUI211 shows exactly the download question and nothing else before queuing gcstAsyncOLDownloadOnline, and its upload shows none. A failed earlier test no longer makes the next one hang during cleanup. I should still check that CaixasFechadas returns the box texts as strings, so the Assert.Equal against GetStrings compares like with like.